After a quick training or finishing a training, the game money reported in those server responses cannot be adjusted by client code outside the response class. The client needs to correct or override that value locally, for example to keep the displayed balance consistent, without changing other fields.

Right now both ResponseData_TrainingQuickTraining and ResponseData_TrainingFinishTraining expose game_money as an auto-property with a private setter. It is tagged with DWResponseKey for KEY.game_money, just like real_money, team and skillArray. Only the response object can write to it, so code that handles the training result has no way to change the value before it goes to the player's wallet or the UI. The simplest fix that matches the need is to turn game_money into a public field in both classes. I leave real_money and the other members as private-set properties, so only this value becomes writable.

The thing to check is whether the DWResponseObject deserializer fills fields as well as properties. If it only looks at properties carrying DWResponseKey, a plain field would quietly stay zero. That needs a look. The callers that will write game_money, which are probably in other files, also still need a look. A test should parse a sample response for each class and confirm game_money still holds the server value, then confirm it can be assigned afterwards.